The toilet cooldown code in the cesuo component uses terse local names, hou and per, for the current hour and the hour of the last use. That makes the cooldown arithmetic hard to follow. The wanted outcome is clearer, self-describing names in both the use check and the button refresh, with the behaviour left exactly as it is. The aim is to make later maintenance less error-prone.

In cesuo, paibian reads PlayerPrefs "hour" into hou and the saved PlayerPrefsGet.厕所周期 value into per. It returns early if 粪便 is active. It proceeds when hou-per >= zhouqi. The refresh code reads the same two values and shows "cd" plus zhouqi minus the elapsed gap while hou-per <= zhouqi, and "排便" otherwise. The names hou and per say nothing about meaning, and per especially reads like "period" when it is really the last-use hour. I rename them to hour and lasttime in both places. The yushi component is getting the same kind of cleanup, so the two stay consistent.

This is a pure rename. The comparisons stay as they are, >= in paibian and <= in the display, so the known overlap at exactly zhouqi is untouched. At that point the button shows "cd0" while paibian already allows use. Changing that is outside this work. I'm not pulling the read of the two values into a shared helper, even though it appears twice, because the goal here is readability without restructuring. A test should pin down the unchanged results: use is allowed when the gap reaches zhouqi, the "cd" countdown text is the same, and "排便" appears once the gap exceeds zhouqi.